The node commands still refer to the old command keys. DisableAll uses CommandKey.DISABLE_ALL, and the other commands use old names like ENABLE_ALL and E_STOP. The model's command keys have been renamed, and the view-model commands need to point at the new names so the build works again. Ctrl+D should still disable every node in the network tree.

DisableAll pairs the network tree with CommandKey.DISABLE_ALL through the NetworkTreeCommand base constructor. It also exposes a static Ctrl+D PromptGesture. The model's command key set now uses descriptive names. The counterpart of "disable all" there is EnableRequestClear, which the auto-tune view models also use to disable the motor, in place of ClearFaultsDisableEnable. EnableAll moves to EnableRequestSet in the same way, so the pair stays symmetric. I'm keeping the class name and gesture as they are so bindings and menu text don't change. Only the key passed to the base constructor changes, plus the header comment that names it.

I won't add an alias for the old constant. The sibling commands (EStop, AlertsClear, ExceptionsClearAll) all switch straight to the new names. Any other reference to DISABLE_ALL in the project still needs a check. A test should confirm that DisableAll builds a NetworkTreeCommand keyed to EnableRequestClear and that Ctrl+D still maps to it.